The defaults and the storage keys for the game settings are written out as bare literals several times over: 750 coins, "moto4", "Player", volume 1, selected index -1, and key strings from "1" to "16". They appear in the static constructor, in ResetToDefaults, in the load fallbacks and in the save code. Changing a default or a key means finding every copy, and a missed copy quietly splits behaviour or orphans saved data. Each value should be defined once and used everywhere. Stored data and visible behaviour must stay exactly the same.

Right now GameSettings repeats the same facts in four places. The static constructor and ResetToDefaults each set MusicVolume and SoundVolume to 1f, Coins to 750, SelectedVehicle to "moto4", PlayerName to "Player" and SelectedIndex to -1, and both add "moto4" to UnlockedVehicles. LoadFromPrefs passes those same literals again as parse fallbacks. LoadFromPrefs and WriteToPrefs both hard-code the storage keys "1" through "16". The doc comment on WriteToPrefs even warns that its key strings must stay equal to the ones in LoadFromPrefs. Nothing enforces that, and the key-to-field mapping is not in numeric order, so it is easy to get wrong.

I want one named value per default and one per key, and every site should refer to it. The comment in LoadFromPrefs already speaks of DefaultPrimaryOption. So I'll have the constructor, ResetToDefaults and the load fallbacks read DefaultMusicVolume, DefaultSoundVolume, DefaultFirstLaunch, DefaultSecondaryOption, DefaultCoins, DefaultVehicle, DefaultPlayerName, DefaultPrimaryOption and DefaultSelectedIndex. Both sides of the prefs code will use KeyVersion, KeyMusicVolume, KeyCoins and the other key values. Before I rely on them, I must check that every one of these is declared on GameSettings with exactly today's value. In particular, KeyCoins has to be "5", KeyPrimaryOption "10", KeyExperience "13" and KeySecondaryOption "14". A single shifted key would silently drop saved progress.

While I'm here, I'll drop the throwaway locals (string2, num3, value11 and the rest) and the `bool flag` temporaries. Each read and write becomes one line, which makes the field-to-key pairs easy to compare. I'm deliberately leaving some literals alone. The version number 25 stays inline in both the read and the write, because it is a format marker and not a user default. The zero fallbacks for Level, Experience, TotalDistance and Wins stay too. So do the integer fallbacks 1, 0 and 1 for the boolean fields, since those are encoded storage values rather than the boolean defaults. Always writing 0 for the first-launch key also stays as it is. The version value read in LoadFromPrefs is still unused; I only rename its local.

I'll keep an eye on a few edge cases. The static constructor assigns SecondaryOption from DefaultSecondaryOption, so that constant must be false, as the literal is today. DefaultFirstLaunch and DefaultPrimaryOption must be true. The guarantee that the starting vehicle is always unlocked now checks and adds DefaultVehicle. That keeps it tied to the default selection instead of a separate "moto4" string that could drift. In ResetToDefaults the list has just been created empty, so that add always happens, as the comment there says.

Nothing outside this class should need to change, because the public members and their meaning stay the same. Still, I should search the project for any other code that touches these PlayerPrefs keys directly by string. If such code exists, it should probably move to the same constants, or at least be checked against them.

A test should pin the exact key strings. It can write settings through Save, then read PlayerPrefs by the literal keys "1" to "16" and compare the encoded values, so any later change to a key constant fails loudly. A second test should load from empty prefs and confirm the result matches a fresh ResetToDefaults: 750 coins, "moto4" selected and unlocked, full volumes, index -1 and first launch true. A round-trip test should save non-default values, reload them and check that every field comes back unchanged.